Two gameplay controls misbehave. The camera button cycles through three states, so one press after returning to the orbit camera does nothing visible. Restarting from the pause menu can drop the player into the previous level when an earlier level was completed this session. Separately, GamePlayManager reports the wrong level number to analytics on completion. Each press should switch cameras, restart should replay the current level, and analytics should log the level just finished.

In GamePlay.changeCam, value 1 switches to the top camera and value 2 returns to the orbit camera, but that branch does GameConstants.activeCam++, which stores 3. The next call then only wraps 3 back to 1, so one press is wasted. Setting activeCam to 1 directly makes the cycle a clean 1 → 2 → 1, and I update the summary comment to match. restartGame steps activeLevel back when GameConstants.isLevelComplete is set, because completion calls nextLevel(). That flag is static, so it can probably still be true from an earlier completion when the player restarts mid-level from pause, and the decrement then sends them back a level. Gating on the instance's adCheck ties the step-back to this play session's completion. I should still confirm where adCheck is set and reset, and update the nearby comment. In GamePlayManager, LogLevelComplete runs before nextLevel(), so activeLevel is still the finished level and the -1 is off by one.

In the tests, the camera assertion should also check backCam.activeSelf after returning to the orbit view. Before the existing completion checks, the level-3 restart test should enter the level, pause and restart, then assert that activeLevel is still 3 and levels[2] is active.